Callers of the shared secondary-button helper pass its one optional flag under many different names: useAccent, accent, cancel, danger, compact, cta, primary. The names disagree about what the flag means. Some read as styling and others as a role, so nobody can tell from a call site what turning it on does. Every call site should use one name that says plainly what the flag marks: that the button is the dialog's cancel button.

In the legend-rows dialog, four buttons come from GlassWindow.SecondaryButton: the per-line "×" remove button, the add-row button, the reset button and the Cancel button. The first three pass useAccent: false, and only Cancel passes useAccent: true. The same pattern appears in the other dialogs. The flag is true only on "ยกเลิก" buttons, and false on everything else, whether an icon tile, a gear, a back button or a toolbar button. So the real meaning is "this is the cancel button", and names like useAccent, danger and compact point readers the wrong way. I am giving the parameter a single name, isCancel, and updating every caller at once, because the helper has one signature and a caller left on an old name would stop matching it.

For the false cases I could just drop the argument, since some callers already omit it entirely, such as the "สูตรขั้นสูง…" button. I am keeping the explicit isCancel: false instead. It keeps each edit a pure rename and shows at the call site that the button is deliberately not the cancel one.

The "×" button is the trickiest case. It removes a single line, not the whole dialog, so it must stay false. A test should pin down two things in this dialog: only the Cancel button carries the flag, and pressing Cancel still leaves the result null.